The script interpreter's core language rules have no regression tests. Nothing checks operator results and precedence, compound assignments, string concatenation, IIF, EXIT SUB inside a loop, or how a SUB parameter relates to a global of the same name. Nothing checks that decimal literals and numeric output stay independent of the UI culture, for example under German settings. Error handling is also unchecked: a runtime failure should produce a "Fehler (…" message, and the syntax check should report an unknown character with its line and column and select it in the editor. Regressions here would go unnoticed.

The existing test class ends with a recursion case around PRINT Fak(5). It already provides the pieces I need: SkriptTests.SkriptOeffnen loads source into an editor, SkriptTests.Starten runs it and returns the printed lines, Ui runs on the UI thread, and Meldungen collects the messages. I want a separate class for language rules so the suite reads by topic. The first script chains every compound operator on a: 7 plus 3, minus 1, times 2, divided by 3 gives 6. It also checks b * 2 with b = 3.5, DIV, MOD, power and postfix factorial, and the expected line is "6 7 3 1 8 24". I switch the thread culture to de-DE and restore it in a Finally. That way the test fails if 3.5 is parsed by culture, or if 7 prints as "7,0".

The SUB Teil takes a parameter named a while a global a exists. It loops the global i and leaves with EXIT SUB when i equals 2. The line "xy2gross" then shows three things at once. &= works, i keeps its value after the early exit, and the global a is still 6, so the parameter did not overwrite it. The comment after the DIM line and the colon-separated statements come along for free. NOT TRUE = FALSE AND 1 < 2 should print "True", which fixes one precedence reading. If the interpreter disagrees on any of these, I probably need to look at its evaluator rather than adjust the expectation.

For errors, adding 1 to a variable that was declared but never assigned should yield exactly one message starting with "Fehler (". I don't want to pin the full wording. For the unknown character, "a = 1 # 2" puts '#' at column 7 of line 2. I clear Meldungen before calling mnuRunSyntaxCheck_Click and assert on the single message containing "Zeile 2/ Zeichen 7". I also read the SelectedText of the active frmEdit's rtbEdit to confirm that the editor marks exactly "#".